When a protocol is printed, a long message such as the parser's error gets cut off or spills out of its column, and its row stays the height of a one-line step. Long text should wrap inside its column, and the row should grow to hold it, so the whole error can be read on paper.

The printed protocol probably draws each log row at a fixed height today, so a long error message from the parser cannot fit. It is either clipped or runs past its column. The fix belongs in the code that renders the protocol page. That code should measure each cell's text against its column width, wrap it there, and size each row to the tallest cell in it. The other route the layout suggests, shrinking or truncating the text, would still lose the error, which is the very thing a reader needs. Rows with one line of text must keep their current height.

The test already opens the preview form through printProtocolButton. I'll take the preview's rendered bitmap and scan the pixel column at x = 41, treating dark pixels as horizontal row borders. There should be log.RowCount + 2 borders. The gap between borders 7 and 8, which I expect to be the parser-error row, should be more than 1.5 times the gap between borders 1 and 2, a one-line step. I'll put the border list in the failure message so a broken layout is easy to diagnose.